Two hangs or crashes in the contour overlay control need fixing. If the debounced auto-apply timer fires after the control window has closed, it dereferences a missing cancellation source and throws. Separately, the flow-path height search spins forever when even the clamped sample point sits on a null raster cell, which freezes the app. Both cases should end cleanly with no update applied.

In debouncedApplyDesign_Elapsed the code reads _autoApplyCanceller!.Token inside the Task.Run lambda. The doc comment assumes the canceller is never null because the timer only starts right after it is replaced, but the window can close between the timer starting and firing, which leaves it null. Then the lambda throws a NullReferenceException, and the catch only handles OperationCanceledException. I will read the token once into a local before clearing BusyStatus.IsCancelled, and return early if it is null. Reading it up front also stops the lambda from picking up a later, different canceller. The doc comment changes to say that a null canceller means the window has closed. A test should close the window and then fire the timer, and check that nothing is applied and nothing throws.

In the search loop, leftSide goes down and is clamped at 0. If the value at 0 is still nullValue, the while condition never changes, so the loop never ends. I will return false when leftSide is already 0 at the top of an iteration, so the point at 0 is still tried once. Callers probably already treat false as "no height set", but that is worth checking. A test should use a grid whose clamped point is null and expect false with no height written.